The shared vocabulary enums have been renamed. TargetRole, DnsResolverKind, ReachabilityOutcome, AdapterKind, TestStatus and related types now use names like UserEndpoint, ConfiguredServer and ReferenceEndpoint. The report redactor still refers to the old members, so it no longer builds. It needs to follow the new names and keep redacting exactly the same evidence: endpoint addresses, the network's own DNS servers, and gateway and public-address targets.

The redactor builds its plan from three filters. Reachability and latency targets in the role that is now TargetRole.UserEndpoint are recorded as addresses of "the endpoint you named", with identifyingOnly and numbered both false. DNS observations whose resolver is the network's own configured server go through plan.ConfigurationAddress. Reachability targets in the gateway and public-address roles do the same. Each filter still names an old member: UserTarget, DnsResolverKind.Network, PublicIpv4 and PublicIpv6. The fix is to map each one to its new counterpart. The filtering logic and the comments that explain it stay as they are.

The mapping needs care. Other stages show the renames are not always one to one. For example, Mobile and Tethered both seem to fold into Cellular elsewhere. The separate public IPv4 and IPv6 roles probably become a single ReferenceEndpoint, so the gateway-or-public check becomes Gateway or ReferenceEndpoint. I should also check that ConfiguredServer really means the network's own resolvers and not some wider set. Otherwise, names of other resolver kinds would start being redacted as configuration. Probes.ScopeOf now treats everything outside Gateway, LoadServer and UserEndpoint as PublicEndpoint. It still needs a look whether LoadServer targets belong in the configuration-address set. A test should feed a report with one target per role and a DNS observation per resolver kind. It should then assert which addresses are redacted and with what label, so that any drift in the mapping shows up.